When an admin uploads a new watermark image for article images, the old image file is deleted right away, before the new name is saved in the settings. If the settings are never saved, or the save fails, they point at a file that no longer exists. The old image should be removed only after the settings have actually switched to the new one.

Today the upload handler builds a path from imgFsDir and the configured PortalConfig.BizConfigInfo.Article_Image_Watermark_SrcImage. It deletes that file and then saves the posted file under sFileName. The upload does not change the stored setting, so between the upload and a later save on the articleimage_config page, the setting names a file that has been deleted. If the admin leaves the page, or the ARTICLE_IMAGE_WATERMARK_SRCIMAGE update fails, that stays broken. Watermarking probably fails or silently does nothing in that case.

I am moving the deletion into the config save. The upload handler now only saves the new file, and I am leaving a comment explaining why. In the save handler, the old file is deleted only when UpdateConfigItemToDB succeeds and the new name differs from the current one. That second condition keeps a re-save with the same name from deleting the live image. The path there comes from ResourceConfig.GetArticleWatermarkImagePhyFolder(). It is worth checking that this resolves to the same folder as imgFsDir. The cost is that uploads which are never saved leave orphan files behind.

Tests should cover four things. An upload alone must keep the old file. A successful save with a new name must delete the old file. A failed save must keep it. Saving the same name again must keep it.